In the CAN send configuration dialog, the ID box's upper limit does not follow the Extended ID checkbox, so a standard frame can keep an ID above 11 bits, or an extended ID cannot use the full 29 bits. Changing the endianness also does not update the entry right away. Both settings should take effect immediately and always stay valid.

When the dialog copies its controls into cANData, it reads nudId.Value as it is and ORs in bit 31 when cbExtendedId is checked. Nothing ties nudId.Maximum to that checkbox, so a frame can be stored with an 11-bit flag and a 29-bit number. Separately, cmbEndian is the one editor here with no SelectedIndexChanged hook to onUIChanged. A new endianness therefore probably sits unsaved until some other control fires. The fix is to wire that event like the others.

I set nudId.Maximum just before reading the value: 536870911 when extended, 2047 when not. I do this in the capture path rather than only in a checkbox handler, so every save enforces the limit, whatever triggered it. Lowering Maximum below the current value clamps that value in NumericUpDown, so unchecking Extended on a large ID saves 2047. Rechecking the box does not bring the old number back. The sister dialog needs the same change.

Tests should cover three cases. An extended ID of 536870911 is saved with bit 31 set. Unchecking Extended stores 2047 without bit 31. Changing only cmbEndian updates Endianess immediately.